Reading a bounding box from a shape record does not handle the Z variants of point geometry: PointZ and MultiPointZ records get no case of their own, unlike Point and MultiPoint. Files holding 3D points should produce correct extents, including their elevation range, so spatial bounds and indexing work for them. The same gap exists in the SQL Server shapefile code and should be closed there too. The writer setup should also open each output file together with its own writer.

The switch that turns a record into a `BoundingBox` has a case for plain points, which reads X and Y and uses 0 for Z. Further cases cover MultiPoint and MultiPointM. PointZ and MultiPointZ have no case of their own, so 3D point data never gets its real elevation range. For PointZ I read X, Y and Z and return a box that collapses to that single point, with Z as both minimum and maximum. For MultiPointZ the record begins with the XY box and the point count. Then come the XY pairs, and after them the Z range. I don't need the individual points, so I move `rdr.Position` forward by numPoints × 8 × 2 bytes, the size of the XY pairs, and read Zmin and Zmax directly. That is cheaper than reading every coordinate. With zero points the skip is zero and the Z range is still read. The same two cases belong in the SQL Server copy of this reader.

In the writer setup I move the .shx `FileStream` so it is created right after the .shp writer, not before it. Each stream then sits next to its `BinaryWriter`, and the shp writer exists before the index file is opened. Tests should check that a PointZ record gives a degenerate box at its Z value, and that a MultiPointZ record gives its header XY box with the stored Z range, including a record with zero points.